The coin and gem countdown code in FormFreeCoins carries needless clutter. A temporary is declared as zero and then immediately reassigned. The label text is built by concatenating string.Empty between each time segment. This is part of a wider tidy-up of the UI and config code. It should leave the countdown math and the displayed text exactly as they are, while making the two timer blocks easier to read.

Both the coin and gem countdown paths do the same thing. They decrement the counter, take hours by dividing by 3600, then compute a remainder into temp. temp is first set to 0 and assigned on the next line. Minutes and seconds are then taken from temp. The label is set to hour, minute and second strings joined with string.Empty in between. Appending an empty string adds nothing to the result. Likewise, declaring and initializing temp in one statement gives the same value as the two-step form. So I can fold both without changing any output. temp is still reassigned later for the seconds step, so it has to stay a mutable local rather than be split up.

I'll apply the same edit to both the coin and gem blocks so they stay parallel. I'm deliberately not changing the format, for example to string.Format as FormCoins uses. That could alter padding or separators, and this is meant to be a no-behavior-change pass. A check should confirm that txt_TimeCoin and txt_TimeGem show identical strings before and after, for values such as 3661 and 59 seconds.